The colour wrapper that turns DrawingML colour elements (system, preset, hex RGB, percentage RGB and HSL colours, plus scheme references) into WPF colours calls its conversion and scheme-lookup helpers through short, unclear names. Those helpers are being consolidated under descriptive names shared with the rest of the Office rendering code, so this wrapper needs to build against the consolidated API. Every constructor and the scheme resolution path must keep producing exactly the colours they produce today. The goal is readable code that other parts of the renderer can follow, with no change in behaviour.

The ThemeColor wrapper has many entry points: constructors for a fill, a fill reference, a colour type, a style reference and a gradient stop, plus one each for the bare SystemColor, PresetColor, RgbColorModelHex, RgbColorModelPercentage and HslColor elements. Each picks the first colour child present, converts it, then calls ReadTransforms on that same element. The conversion goes through BBD.D for system colour values, BBD.F for preset values and BBD.G for the three element-based forms. The scheme path calls cp.Settings.U(schemeColor) on a clone. None of these names says what it does, which makes the class hard to maintain and hard to compare with the other colour code.

The colour helpers and theme lookups elsewhere in the renderer are moving to descriptive names. Theme lookups there now use GetColor, and the presentation property Parent.P is becoming Pres. The natural home for these conversions is the internal static ColorHelper in Drarivan.ImageGearOfficeSdk, so I will import that namespace and call ColorHelper.GetColor for all five sources. Scheme lookup through the settings object becomes GetSchemeColor. I prefer one overloaded name to separate per-kind names like the old D/F/G split. Callers always pass a strongly typed argument, so the compiler chooses the overload, and every branch reads the same way.

That choice puts weight on overload resolution. SystemColor.Val and PresetColor.Val are EnumValue instances over two different enum types. The three element forms are distinct DrawingML classes, so each call should bind to exactly one overload. I still need to confirm that ColorHelper offers matching overloads for all five inputs. I also need to check that none of them is reachable through an implicit conversion in a way that makes a call ambiguous or silently routes it to the wrong overload. ColorHelper also has GetColor(ColorType, FKD, out bool), but its three parameters should keep it from competing with these one-argument calls. I also have to check that the settings type actually exposes GetSchemeColor with the same return type that Apply already accepts.

The rest stays put. When SystemColor.LastColor is set, the constructors still take it through XAD.M rather than the value lookup. The colour-type overload further down the file has no LastColor branch and goes straight to the system value, and I am keeping that difference rather than quietly unifying it. The order of the if/else chain does not change, and neither do the ReadTransforms calls. Scheme resolution still clones before applying the looked-up colour, so the original instance keeps its scheme reference and transforms. phClr still resolves to the instance itself and is never looked up. The doc comment on that method names the settings lookup, so I will update it to the new name so it does not point at a member that no longer exists.

Beyond this file, every other caller of the old BBD members and of Settings.U has to move to the new names in the same pass, or the build breaks. I should look for remaining references across the project rather than assume these are the only ones.

A test should build each constructor variant from sample system, preset, hex, percentage and HSL elements, with and without transforms, and assert that the resulting colour matches what the code gives today. It should cover a system colour that has LastColor and one that does not. For scheme resolution it should check three things: a scheme colour resolves through the settings lookup, the original instance is left unchanged after resolving, and phClr with no colour set resolves to null.